The bootloader detector's state names read badly. The "nothing seen yet" value is called Unknown, although it only means no bootloader output has turned up. The prompt value is called AtPrompt, unlike its siblings Banner and AwaitingImage. I want the names to say what they mean and match each other, without changing how detection or the upload start decision behaves.

Today BootloaderDetector keeps its state in an int field, _state, and exposes it as BootloaderState. IsDetected is true whenever _state differs from Unknown. When the prompt pattern matches, the state becomes AtPrompt. StartFor sends AtPrompt or Banner to FirmwareUploadStart.BootloaderPrompt, AwaitingImage to BootloaderAwaitingImage, and everything else to Application. The StartFor doc already says "when none was seen", so the default really means "none", not "unknown". AtPrompt is also the only member with a preposition in front. I'll rename them to None and Prompt everywhere. I'm not adding aliases with the same underlying values, because duplicate enum values make ToString and switch arms ambiguous.

The numeric values must stay where they are, especially the default. A freshly created detector's _state presumably starts at the zero value, and it has to keep reading as not detected. That needs a check in the enum declaration, which has to change together with every other use, including UI code and tests. Tests should pin down four things. A fresh detector reports None and IsDetected is false. Feeding the prompt sequence yields Prompt. StartFor(None) gives Application. StartFor(Prompt) and StartFor(Banner) both give BootloaderPrompt.